The test files describe what they cover by numbered "parts" (part 004, part 006, and so on), and nothing in the code says what those numbers mean. A reader cannot tell which assembly is under test. The comments should name the assemblies they mean so they stay understandable.

This test file opens with a comment saying it tests "part 004": the undo service, the tool-window manager, the settings store and saved value sets. The doc comment on PdfPageCount says PDFsharp's reader is something "part 004 brings along at run time." The other test files use the same scheme with parts 001, 002 and 006. The numbers carry no meaning for someone reading only the code. Here, part 004 refers to melveLia.MedullaClr, so I'll replace it with that name in both places and re-wrap the lines.

This only touches comments, so nothing runs differently and no test needs to change. The sibling files get the same treatment, using melveLia.MedullaClr.MediaClr, its .Service and its .Krypton assemblies in place of their part numbers. I should still search the rest of the test project for any remaining "part 00x" wording so the mapping stays consistent everywhere.